The test helper that sets up a fresh player between tests resets the scene, clock, data folder and the static object references left over from an earlier test. It leaves the game's static events alone. Components from an earlier test's scene are destroyed by the reset, but their handlers stay subscribed to those events. When a later test raises an event, the handlers of the dead components still run. That breaks test isolation, and a new process would never behave this way. Static event subscriptions held by destroyed components should be cleared too. The clearing should also be callable on its own, without creating a new data folder.

Right now `Fresh` makes a temp folder and points `PlayerLoop.PersistentDataPath` at it. It then walks every static, non-literal, non-readonly field of the types from `Holders()` and nulls any field that holds a UnityEngine.Object that compares equal to null, meaning it was destroyed by the scene reset. Static event backing fields hold delegates, not Objects, so they pass through untouched. Subscriptions that a destroyed MonoBehaviour added in Awake or OnEnable survive into the next test. They fire against dead components there, and they probably also double up when the next test's fresh components subscribe again. I'm moving the sweep into its own public `DropDestroyed` so tests can call it without making a new data folder. In the same loop I handle Delegate values. I filter the invocation list down to entries whose Target is not a destroyed UnityEngine.Object, and I write back `Delegate.Combine(kept)` only if something was dropped.

Combine on an empty array gives null, which leaves the field as a fresh process would have it. Static-method handlers have a null Target and are kept, and so are handlers on plain objects. Handlers on live components stay too. A lambda's Target is its closure object, so a lambda that only captured a component is not caught by this check. That gap may need a look later. Filtering the field directly is simpler than asking every component to unsubscribe in OnDestroy, and it doesn't depend on each component remembering to do so. The filter needs System.Linq in scope. A test should subscribe a component to a static event, reset, and check that only the live or static handlers are left, and that a field with only dead handlers ends up null.